Three list queries in the store app service (special channel distributors, proxy delivery customers, and distributors) ignore the page number and page size they are given and return every matching row. On large data sets this loads far too much into memory and sends oversized responses. Each query should return only the requested page, still in its current order.

Each of these methods already receives `pageNum` and `pageSize`, but it builds the filtered query and calls `ToListAsync()` on the whole thing. The result is then mapped to DTOs in memory, so every matching entity is materialized before any paging could happen. The first two queries order by `Id` descending before loading. The distributor query filters on `NameOrCode` and `CompanyIds` but applies no ordering. I'll apply `Skip((pageNum - 1) * pageSize).Take(pageSize)` on the query itself, before `ToListAsync()`, so the database does the limiting. Slicing the list after loading would still pull every row into memory.

On the ordered queries this gives stable pages. The distributor query has no `OrderBy`, so its pages may come back in an unstable order. That probably still needs a look, as does how `pageNum` values below 1 are handled, since those would make the skip negative. Tests should check that page 1 and page 2 of each query return disjoint, correctly sized slices in descending `Id` order where ordering exists. A final partial page should come back short rather than empty or padded.